In the wireframe circle centerpoint dialog, the geometry-type editor keeps its own copy of the value. Picking a type never reaches the host's manager, and a change the host makes never shows in the dialog. The editor should read and set the manager's own enum value so that the dialog and the host stay in agreement.

Right now `Value` on `EnumValueViewModel2` is a plain auto-property. It holds a managed copy that has no link to the native `IEditableEnum` the manager owns. `ViewModelRoot` is gaining a constructor that takes that pointer and stores it in `m_pValue`. It also observes the value's model and raises `PropertyChanged("Value")`, and its `Dispose` deletes that observer. So this class needs a matching constructor that passes the pointer to the base, and the same constructor is where I create `m_AssignValueCommand`. The getter casts `m_pValue->GetValue()` to `GeometryType`, and the setter calls `SetValue` with the int.

I could keep a backing field and raise the event in the setter. I don't, because a field would drift from the host. With the observer, the setter raises nothing itself: its change comes back the same way as a change the host makes. One edge case is an int from the host that no `GeometryType` member covers; the cast lets it through unchecked. The pointer belongs to the manager and is never freed here. The manager view model probably builds the derived geometry-type editor with `GetCurrentGeometryType()`, and slot 22 now creates that view model. A test should check three things: a set reaches the host, a host change raises `PropertyChanged("Value")`, and nothing fires after `Dispose`.